When an AquaSkinComponent is disposed, every window skin the skin manager created gets disposed twice. The hook disposes it, and then the skin manager disposes it again. Each skin should be disposed once, and the skin manager should stop claiming it owns them.

SkinManager implements IDisposable. Its Dispose walks the skins list, disposes each K, clears the list and drops the painter reference. AquaSkinComponent disposes the hook first and then the skin manager. WindowHookManager also maps each skin the manager hands back and disposes them itself, so every skin is torn down twice. I'll make the hook's map the single owner. I'll remove IDisposable and Dispose from SkinManager, drop the System using that is no longer needed, and remove the skinManager.Dispose call from the component. The class summary and a comment at the call site will say where disposal now happens. I could instead make the hook skip disposing, but that would force each window's own lifecycle to route back through the manager.

After this, SkinManager still holds its skins list and painter until it is collected. That is probably harmless, but whether the list needs trimming as windows close should be checked. Other callers of SkinManager.Dispose will fail to compile, so the compiler will find them. A test should dispose the component and check that each created skin's Dispose runs exactly once.